The two loops that expand a component's children into Positions are hard to read. They use an opaque counter name and a redundant cast on the insert index. The code should be clearer to maintain, and the expansion order and results must stay exactly as they are.

Both places that expand a component into Positions do the same thing. They take component1.List, insert each StructureElement at i plus a counter that starts at 1, and increment the counter after each insert. This places the children directly after index i in their original order. The comment explains that inserting directly after index i makes nested components expand depth first, and that the outer loop re-reads Count on every pass, so it grows with the inserts. The counter is named num4, which says nothing, and the index is written as (int)(i + num4). The cast looks redundant: num4 is declared as int, and i is probably an int loop index because it is added straight into an int insert position. I still want to confirm i's declared type.

I'm renaming the counter to offset in both places, since it is the distance from i, and dropping the cast. I'm leaving the loop structure alone on purpose. Pulling the two copies into a shared helper would be a bigger change than a readability cleanup. Behaviour should not change, and no other file needs to change. If there are existing tests of expansion order, such as nested components staying depth first and children keeping their order, they should pass unchanged.